The collision and area-effect code in the continuous-effect bullet is hard to read. It uses single-letter locals such as a, b and v. The collider tag is held in a local called name, which hides the inherited name property of Unity components. OnCollisionEnter2D also checks for a missing ControlBase twice in a row. I want this class to follow the same naming conventions being applied across the other bullet classes: hungarian-style prefixes and descriptive names. The redundant check should go. None of this should change behaviour, so future maintenance and review are easier.

Right now BulletContinue reads the collider tag into a local called name in both OnCollisionEnter2D and OnCollisionExit2D. It returns early for "Bullet" or "Finish". Enter then fetches ControlBase from the hit transform and returns twice on a null result, back to back. The second check can never do anything new, so one copy is dead. Several loops over mapControlBase.Keys also use terse names: the pull-to-center code, the periodic damage loop, and the cleanup that strips buffs and zeroes MoveVector. In those loops a is the bullet's center, b is the character, and v is the direction toward the center. The logic is fine, but anyone reading it has to decode each letter. The local name also shadows Component.name, which invites confusion.

I'm treating this as a pure rename pass that matches what the sibling files use. BulletBase and BulletHook now say strTag for the collider tag, and BulletBase uses aHurtControlBase-style loop variables, so I'll follow that here. The tag local becomes strTag. The center point becomes vCenter and the normalized direction becomes vDir. The loop variable becomes aControlBase everywhere. I considered folding the duplicated early returns into something broader, but the simplest correct move is to drop one of the two identical null checks and keep the other. Any restructuring would go beyond a naming cleanup.

Behaviour has to stay identical. The tag comparisons keep the same strings and the same early returns. The direction is still center minus the character's position, normalized and scaled by fMoveToCenterSpeed, and it is still written over MoveVector each frame. The damage loop keeps its guards exactly: null, bDie and m_aControl before HurtCharacter. Cleanup still removes each buff recorded for a character and resets MoveVector only when bMoveToCenter is set. Removing the duplicate null check cannot change control flow, because the first check already returned. I should watch that no rename collides with an existing field, and that aControl in Enter stays distinct from the new aControlBase loop name.

No other part of this file needs to change. Any other files still using name for tags would need a separate look. A test should confirm that the rename preserves behaviour. Bullets and Finish-tagged colliders should be ignored on enter and exit. A collider without ControlBase should be ignored. Characters inside the area should be pulled toward the center at the configured speed and take periodic damage. On cleanup, every buff should be removed and MoveVector reset to zero.